The first line of the file starts with an invisible byte-order mark. Also, the XML doc comment for the fee-posting function sits above a field declaration rather than the function it describes. The doc summary should attach to the function, and the file should start cleanly, so tooling and documentation read it correctly.

Right now a plain comment and the declaration of InsBancoMVSql sit between the ''' summary block and LancarTarifa. That summary describes posting a row's bank fee as a negative bank entry. Because the declaration comes between them, the compiler probably attaches the summary to the field or reports it as misplaced, and LancarTarifa goes undocumented. I'm moving the field and its own comment above the summary block so the summary is directly above the function. I'm keeping the field where it is in the class rather than moving it to the top of the class, so nearby code stays together. Its initial value stays the empty string.

The first line begins with a BOM before Imports Keyb, and I'm removing it. Another file has the same BOM, so I'm fixing both. The code's behaviour doesn't change. A build check should show no warning about the misplaced XML comment, and the summary should show up in documentation for LancarTarifa.